Method declarations in the game scripts don't follow one format. The project's convention, as most Unity-style code here writes it, is a space between the method name and its parameter list. Explosion, Shot, GamePrefabs and GameScenes put the parenthesis directly after the name. Bring these declarations into line with the convention so the codebase reads consistently and later diffs aren't cluttered by formatting churn. Behaviour must not change.

In Explosion every method declaration writes the name and the opening parenthesis together. That covers the static pool helpers CreatePool, Clear and GetFromPool, plus Explode, Done and Show. Shot, GamePrefabs and GameScenes have the same style. The wanted form is a single space before the parenthesis in declarations only. Call sites such as Show(true), Destroy(instance), animation.Play() and objectPoolFree.RemoveAt(0) keep the tight form. The same goes for control keywords like foreach( and if(, which I'm deliberately leaving alone so the edit stays focused.

This is purely whitespace, so the compiled output is identical and nothing about pooling, explosion timing or audio changes. I'm doing it by hand, file by file, rather than with a blanket regex. A regex would also catch method calls and constructor invocations like new List<GameObject>(), and that isn't the convention. Overloads need care, for example the two GetFromPool variants in Shot, as do the private helpers like Take and ReturnToPool, so that none are missed. Nothing functional needs a new test. The check is simply that the project still compiles and that existing behaviour tests, if any, still pass. Other script files probably need the same treatment, so I'll scan the remaining ones too.